The code compares the database mechanism against many different enum members: Lite, SqLite, SQLite, Sqlite, MsSql, SqlServer, EF6, FILE_SQLITE and others. Each site should test against the single agreed member for SQLite, SQL Server and SQL CE. That way, choosing SQLite versus server SQL behaves the same in every reader and factory.

Right now the two properties here, sql_atm_without_where_clause and sql_atm_for_stand_ids, return their Lite SQL only when _parent.Mechanism equals DbMechanism.Lite, and otherwise return null. Elsewhere the same idea is written as SqLite, SQLite, Sqlite or FILE_SQLITE. The server side is written as MsSql, SqlServer, EntityFramework, Real or EF6. With so many spellings for one choice, a site can test against a name that the mechanism in use never equals. It would then quietly take the wrong branch. Here that means returning null even on SQLite. I am settling on EF6_SQLITE, EF6_MSSQQL and EF6_SQLCE. The odd MSSQQL spelling is the agreed name, so I keep it as it is.

In this file I only swap the compared member, and the null-unless-SQLite contract stays as it is. The sibling readers and the DbMechanism factory switches all need the same renaming. So do the other Lite/SqLite comparisons in files not listed here. A test should check that the EF6_SQLITE mechanism returns the lite text, and that any other mechanism returns null.